The activity alarms form does not build against the current common library. Its lookups of the extended-activity and relation entity managers, and its Ctrl+Alt override of the edit style, refer to names that no longer resolve as intended. The form needs to compile again and behave as its comments say. Opening an activity from the alarms list should pass the extended and relation managers to the editor. Holding Ctrl+Alt while opening should force the standard ACT! form. This matters because alarms are a main way users reach an activity, and a form that does not build blocks the release.

The form has two lazily cached properties, EntityManagerExtended and EntityManagerRelation. Each calls an unqualified CustomSubEntity.GetEntityManager with HostFramework and a Gallanex entity name. Because Act.Framework.CustomEntities is in play, that bare name probably binds to the framework's CustomSubEntity rather than to our helper in Gallanex.Common.Classes. The common Activities code is being switched to call Gallanex.Common.Classes.CustomSubEntity explicitly instead of the framework's CustomSubEntity, which supports this reading.

In the edit path, both the default branch and the type-driven branch set EditStyle to ACTForm when Ctrl and Alt are held, but the EditStyle enum has no such member. The comment says the intent is the ACT! form, and the enum's ACT member is that style. So I am switching to ACT rather than adding an alias member. An alias would only add a second name for the same style. The grid control already uses EditStyle.ACT, though its Ctrl+Alt override picks Impact.

For the manager lookups I am qualifying the call as Classes.CustomSubEntity. The file already reaches the enum through the relative Classes.Activities path. The calendar and grid views are getting the same qualification, so the code stays consistent. A full Gallanex.Common.Classes prefix or an Imports alias would also work, but both would break that consistency.

The form's initial value of Classes.Activities.EditStyle.Default relies on the enum gaining a Default member in the common library. According to that enum's comment, Default is a new value distinct from existing members, so EditActivity sends it to the extended edit form through its Case Else. The caching behaviour is unchanged: if GetEntityManager returns Nothing, the field stays Nothing and the lookup is simply retried on the next read. Any other unqualified CustomSubEntity use in this form still needs a look.

A test should pin down three things. First, the project compiles. Second, opening an activity with Ctrl+Alt held passes EditStyle.ACT to EditActivity in both branches. Third, both managers are resolved through the Gallanex helper and reused on later reads.